The test project works out where the built Host.dll lives in two separate places, with the same path arithmetic copied into each. The command tests also keep their own private code for starting the host as a separate process, feeding it typed lines and collecting its output. Other tests need to start the host the same way, sometimes passing the game's command line too. That logic should live in one shared place so every test uses the same launch behaviour.

Today CommandTests has a private HostDll that climbs five directories up from AppContext.BaseDirectory and builds host/bin/<Configuration>/<framework>/Host.dll. It also has a private Start that runs "dotnet" with the dll and the quoted game folder, writes the input, closes stdin, reads stdout while stderr is read asynchronously, asserts that the process exits within 240000 ms, and returns output followed by errors. The in-process loader test that creates a StartContext repeats the same HostDll body. Any new test that wants to launch the host would have to copy this a third time. None of the copies can pass extra arguments that stand for the game's command line.

I'll move both pieces into an internal static helper, HostRun, and have CommandTests and the loader test call HostRun.HostDll and HostRun.Start. Start takes an optional commandLine that defaults to empty, so the current call with only the folder and input stays valid. It appends the command line after the quoted folder, which leaves a trailing space when the argument is empty; dotnet should ignore that. I keep the order of stdout and stderr, the asynchronous stderr read that avoids a pipe deadlock, and the timeout, so the command tests' echo parsing still sees the same text. The helper also gains NewFolder and Remove for setting up temporary game folders, which later tests will probably use. A test should check that the existing commands still produce readable answers through the shared launcher.